The shared UI factory class in DralaVio.Common is awkward to use from newer pages. Every list view it builds is locked to the RecycleElement caching strategy, so a page that needs a different strategy cannot use the factory. Several button and switch factories also force callers to pass values that are nearly always the same, such as the selected flag, a nav button width or a switch's initial state. Pages being added or rewritten, like a generated pre-entry assessment form, should be able to use these helpers with less boilerplate, and existing callers must keep working unchanged.

Right now CreateListView builds its ListView with ListViewCachingStrategy.RecycleElement hard-coded. The caching strategy can only be passed to the ListView constructor, not set afterwards, so a caller cannot change it on the returned object. I'll add an overload that takes the strategy as its first argument and have the existing one-argument method forward RecycleElement to it. I'm not adding an optional strategy parameter at the end, after intRowHeight, because `CreateListView(40)` and `CreateListView()` need to keep binding to the same behaviour. Putting the strategy first as a required argument keeps the two overloads from being ambiguous.

For the buttons and the switch I only need default parameter values. CreateButtonActionList's bSelected defaults to false. CreateButtonVoiceRecorder's bSelected defaults to true, which is probably its usual state. CreateButtonNav's dblWidth defaults to 120, and CreateSwitch's bIsToggled defaults to false. This is source-compatible for every current call site, since they all pass the values explicitly. It does not change the binary signature, and the callers are compiled in the same solution, so that wouldn't matter anyway. The new field-per-property page calls CreateSwitch() with no arguments. It still passes 120 to CreateButtonNav explicitly, which is harmless.

Some files now alias `Switch = Xamarin.Forms.Switch`, and the entity field-type enum gains a `Switch` member, so I need to check that CreateSwitch's return type still resolves to the Xamarin control in this file. A test should check three things. The one-argument CreateListView still returns a list using RecycleElement. The new overload honours the strategy it is given, for example RetainElement. And the parameterless CreateSwitch comes back untoggled.